The legacy EDF writer and the text import path produce files and values that other EDF tools disagree with. Start date and time come out without leading zeros, so "5.3.24" is written where "05.03.24" is expected. Physical minimum and maximum are truncated to 16-bit integers when read. Imported samples are scaled with a one-point ratio instead of the standard linear mapping between digital and physical ranges. Writing a file with annotations permanently leaves an extra "EDF Annotations" channel on the caller's object, so repeated writes duplicate it. An already-marked EDF+ reserved field gets a second "EDF+C" prefix. The output should be standard-conformant and repeatable.

SetEDFDateTime builds StartDate and StartTime by concatenating the int parts of DateTime.Now, so single-digit days, months, hours, minutes and seconds lose their leading zero. The EDF header fields are fixed at eight characters in dd.mm.yy and hh.mm.ss form, and the writer only pads on the right, so a short value shifts the positions readers rely on. Formatting each component with ToString("00") fixes this. The year already uses the last two digits through Substring(2), so it stays as it is.

In the text-reading path, PhysicalMaximum and PhysicalMinimum are parsed with Convert.ToInt16. Physical limits in EDF are often fractional, such as microvolt ranges with decimals, and the current code throws on those or forces them into an integer range. Since the scaling now works with physical values as doubles, parsing them with Convert.ToDouble makes sense. I probably need to check that the Channel properties accept a double, or at least that assigning a double to them compiles. The digital limits stay Int16 because EDF samples are 16-bit.

The scaling itself is wrong. conversionFactor is DigitalMinimum / PhysicalMinimum, and each sample is divided by it. That only holds when the mapping passes through zero and is symmetric, and it divides by zero when PhysicalMinimum is 0, which is common for unipolar signals. The correct mapping is physical = (digital − DigitalMinimum) × (PhysMax − PhysMin) / (DigMax − DigMin) + PhysMin. I compute the factor as the physical span divided by the digital span, then offset from the minimums. One edge case remains: if DigitalMaximum equals DigitalMinimum, the span is zero. That is an invalid header, and I am not adding handling for it here. The Math.Round to one decimal stays the same.

When writing with a non-null tALList, the method appends an "EDF Annotations" channel to oFileInfo.Channels and increments NumberOfSignals. These changes to the caller's object are never reverted. Writing the same EDFFile twice therefore adds a second annotation channel, and the header then declares more signals than intended. Building the channel in a local first, then removing it and decrementing NumberOfSignals in the existing finally block, restores the caller's state even if an exception occurs midway. The removal uses the channel reference, so it cannot touch a user channel that happens to share the name. I also considered cloning the file info before writing instead, but that would mean copying every channel's data arrays, which is heavier than undoing two changes.

The reserved header field is always written as "EDF+C " plus Reserved. A file that was read and then written again can already carry "EDF+C" or "EDF+D" in Reserved, and the result becomes "EDF+C EDF+C". If Reserved is non-null and starts with "EDF+", I write it unchanged. Otherwise I keep the current prefixing, and that path also covers null, since concatenating null gives an empty string.

Tests should check that a date and time at single-digit values come out as eight characters with zero padding. They should check that fractional physical limits parse correctly. They should check that a channel with PhysicalMinimum 0 and asymmetric digital limits maps DigitalMinimum to PhysicalMinimum and DigitalMaximum to PhysicalMaximum. They should check that writing with annotations twice leaves the Channels count and NumberOfSignals unchanged afterward and gives identical headers each time. Finally, they should check that a Reserved value starting with "EDF+D" is written without an added "EDF+C".